The client cannot do card trades with other players over the network. Listing trades, reading one, sending or resending an offer, accepting, refusing, cancelling, ending, and searching for a partner all need to reach the server. Without them the trade screens have no data and cannot act.

The central API object builds one sub-API per feature: Login, Campaign, Icon, Collection, and others. Each is set in the constructor and exposed as a property with a private setter. Trade has no such entry, so the trade manager cannot reach any trade request. The manager needs trade requests to fill TradeInfo and TradeList, to mark a new trade read after reading it, and to send, gain, refuse and cancel.

I keep to the existing pattern. The trade requests go in their own class, and the central object creates one instance of it in the constructor and exposes it as a Trade property. The manager reaches it through the shared net manager's NetAPI. I avoid putting the trade methods straight on the central object, since every other feature has its own sub-API. A test should check that Trade is not null after construction and that the manager's requests go through it.